The MessagePack serializers for floating-point members generate C# source that range-checks values on read. Two problems exist today. First, the configured min/max limits are put into the generated source using the current culture, so on a machine with a comma decimal separator something like 0.5 becomes "0,5", and the generated code breaks or validates the wrong values. Rounding can also make limits imprecise. Second, nullable double and float members never get range validation at all. Generated code should compile and validate identically on every locale, and nullable members should be range-checked too.

The two deserialization-code builders work the same way. When the configured MinDouble or MaxDouble is narrower than the type's full range, they return a string that wraps the MessagePack read in a SerializationUtility.ValidateDouble or ValidateFloat call, or in the nullable variants. The limits reach that string through implicit string concatenation of a double. That calls Double.ToString() with the current culture. Under a culture like de-DE, a limit of 1.5 comes out as "1,5", and the emitted call gets an extra argument. The generated source then either fails to compile or binds to different values. The comment above the code even says the limits go through current-culture formatting, so the behaviour is documented but wrong for code generation.

The fix is to format each limit explicitly with CultureInfo.InvariantCulture. I'm using the "R" round-trip format instead of the default, so the literal parses back to exactly the configured double. Default formatting could drop digits, and then a boundary value would be accepted or rejected differently from what was configured. One alternative is to set the thread culture around the generation call. That is fragile and leaks state, so explicit per-value formatting is cleaner. I need a `using System.Globalization` and an updated comment.

Edge cases need care. Double.MinValue and MaxValue are never both emitted, because the condition only fires when at least one limit is narrower. A narrower bound on one side still puts the other side's value in the text, for example Double.MaxValue formatted with "R" as 1.7976931348623157E+308. That is a valid C# double literal. Exponent forms with "E-" or "E+" parse fine. Infinity or NaN limits would produce "Infinity" or "NaN" text, which isn't a valid literal. I'd want to check whether the manager can ever hold those.

The nullable serializer compares manager.Type against typeof(Double) and typeof(Single). For a nullable member, Type is presumably Nullable<double>, so those checks never match. Validation silently falls through to the base reader. Comparing against manager.NonNullableType instead should make the nullable path reachable. I should confirm that NonNullableType is the underlying type for nullable members. For the float branch, I also need to confirm that the float variants accept double bounds in the emitted call. The existing non-nullable code already passes doubles there, so it probably does. The misspelled ValidateNullabelDouble name is left as the code calls it. I should check it matches the real method name in SerializationUtility.

Tests should run generation under a comma-decimal culture and assert that the emitted text contains invariant literals like "0.5". They should check that a value with many significant digits round-trips exactly through the emitted literal. They should also confirm that a nullable double or float member with a narrowed range now produces the ValidateNullabelDouble or ValidateNullableFloat call, while an unrestricted one still uses the base reader.